AudioPlayer3 and several sibling scripts are hard to read. They copy `this` into local variables such as `audioPlayer`, `self_` and `testSuite` for no reason, and they route simple values through throwaway temporaries. I want these methods rewritten to read like ordinary hand-written C#. Every behaviour must stay exactly the same. Cleaner code makes later fixes to playback, captions and the evaluation domain easier to review.

In AudioPlayer3.Play the first thing that happens is `this` being copied into `audioPlayer`. Three calls after that go through the alias: AssignClip, Caption, and the DelayPlay coroutine passed to StartCoroutine_Auto. The alias adds nothing, because `this` cannot change inside the method. GetEvaluationDomain copies `_evaluationDomain` into a local, lazily creates the domain through a chained assignment, and then returns the local. GetImports builds its two-element array into `result` only to return it on the next line. None of this is wrong. It just makes readers trace extra names.

I plan to call the members directly, with no alias. I prefer that to adding explicit `this.` qualifiers everywhere, although some of the other scripts keep `this.`. GetEvaluationDomain will test the field directly, assign it if it is null, and return it. It still allocates only once, and only when the field is null. GetImports will return the array literal directly.

These are not single-file edits. AudioPlayer, AudioPlayer2, Achievements, Interaction and TestSuite have the same alias pattern. Achievements also indexes a copied reference to `achievements`. Any test should check that the observable behaviour is unchanged:
- Play still delays when audio is already playing.
- Play still shows captions only under the same conditions.
- GetEvaluationDomain returns the same instance on every call.